Our Android layout code is cluttered with numeric casts whenever a section inset is converted from dp or a shared padding constant is passed to a constraint. The padding logic should take these values directly, without casts, while keeping every on-screen pixel result exactly the same.

Today the grid layout manager's `PaddingTop`, `PaddingLeft`, `PaddingRight` and `PaddingBottom` each cast a `SectionInset` edge to float before calling `dp()`. The controllers and views cast `Constants.Padding2` and `Constants.PaddingDoubled` to int wherever they are passed to `ConstraintSet.Connect`. Probably neither the inset's numeric type nor the padding constants line up with what `dp()` and `Connect` accept, so every caller patches it with a cast. I would rather fix the types once, giving `dp()` a form that takes the inset type and making the padding constants plain ints, than keep spreading casts around.

The main risk is rounding. An `(int)` cast truncates, so the int constants must equal the old truncated values. The new `dp()` must also round like the float path, or edges shift by a pixel. Sums such as `Constants.Padding2 * 2`, `Constants.Padding2 - 1.dp()` and `Constants.Padding2 + 10.dp()` still need checking after the change. The compiler will not flag call sites I miss. A test should pin the documented case: inset 16 with 8 dp spacing at density 2 gives 24 pixels of padding.